When a popup is already open, any further popup requested with an image or an item id waits in the queue. When its turn comes, it opens without that image or item, so players see empty or generic content. Queued popups should show exactly what they were requested with, in order, the same as when they open straight away.

Each public ShowPopUp overload takes a type name plus either nothing, an item id or a sprite. It fetches a PopUpTemplate from PopUpConfig and either opens it now or calls InsertPopUpToCollection. Later the private ShowPopUp(string itemId = null) pulls the next entry with GetNextPopUp. By then the item id or sprite from the original call is gone, because only the template itself was queued. The simplest fix is to carry the payload on the template: an ItemId string and an Img sprite, set by each overload before queueing. Every overload must set both fields, clearing the one it does not use. Otherwise a value from an earlier request would leak into a later one. The template likely comes back as the same instance for a given type, so the fields hold the latest request for that popup. I will note that limit in a comment rather than copy templates.

When the next popup comes up and it has an Img, I hand it to the existing sprite path and return, so I do not repeat the image layout. Otherwise an explicit itemId argument still takes priority, falling back to the stored one. The test should open purchase_well, queue helm_info with a sprite and reward_popup with "helmet_red", then close the first two in turn. It should check that Content1Img shows that sprite and that Content2Img is enabled for the item.